Calling ShowScreen with data for a screen tag that is already open builds a throwaway instance. The data goes to that orphan, which is never tracked, while the visible screen keeps its old data. Showing an open screen with data should update the screen already open.

Right now the data overload of ShowScreen always calls UiScreen.CreateWithGameObject, sets the data on that new object, and hands it to the other ShowScreen overload. According to the doc comment, that add skips a tag that is already present. So the fresh instance is left out of _screens and the data goes nowhere visible. The simplest fix is to check _screens.ContainsKey(screenTag) first and reuse the tracked screen when the tag is open. Only a truly closed tag gets a new instance. I'd rather do that than change the inner overload to replace the existing entry, because replacing would tear down a live screen and lose its state.

One edge case: if the prefab lacks IDataSettableUIScreen, CheckIfScreenIsDataPopulable throws. A screen I just created would then leak, so I dispose it before the check, but only when it is not the open one. I also update the doc comment. Tests should cover three things: showing an open tag twice with different data updates the same instance and creates no second object, a fresh tag still opens, and a missing interface throws without leaving an undisposed screen. Whether reusing an open screen through the inner overload also brings it forward or clears highlights as expected still needs a look.